The camera settings page works out which rotation slot belongs to the main camera in two separate places: once when it loads the current rotation into the dropdown, and again when it saves the chosen rotation. Both copies of the same index rule have to stay identical, or the page could show one slot and save to another. I want the rule written in one place, with no change in behaviour.

At the moment the loading code picks an index into config.CameraRotate with an inline conditional. It uses cbxCamera.SelectedIndex when that is greater than 0 and less than config.CameraRotate.Length, and falls back to 0 otherwise. btnSave_Click repeats the same conditional word for word when it writes the parsed 摄像头旋转 value back. The existing comment says the camera pages look the rotation up by device index, so load and save have to agree on the slot. Two copies of the condition invite drift. For example, one copy could later change to ">= 0" while the other keeps "> 0".

I'll move the expression into a private read-only property, RotateSlot, and have both sites index with it. A property fits better than a helper method with a parameter, because the slot depends only on cbxCamera's current selection and config, and both callers read the same state. The edge cases don't change. SelectedIndex of -1, or any index past the array length, falls to slot 0. Index 0 also maps to 0, through the fallback rather than directly. The property is evaluated at each use, so it still reflects the selection at save time, just as the inline code did. A test should check that, for indices -1, 0, a valid middle index, and Length, the slot that gets loaded and the slot that gets saved match the values the old expression produced.